Several gameplay scripts use throwaway or misleading names that make the logic hard to follow. Examples are the score backing field `_scores2` and the single-letter damage variable `a` in the health-change code. The goal is clearer, self-describing names throughout, with behaviour left exactly as it is, so future maintenance and review are less error-prone.

In PlayerData, the `scores` property is backed by a field called `_scores2`, although there is no other scores field beside it. The "2" suggests a second value that does not exist. The sibling fields are `_playerXP` and `_playerLVL`, so `_scores` matches them. In the health-change routine, `a` holds the amount after resistance. For negative amounts it is scaled by `Mathf.Max(0, 1f - cc.GetFullResistance())`, so resistance above 1 gives zero damage, never healing. Healing passes through unscaled. Naming it `applied` says what it is: the amount actually added to `healthCurrent`.

This is purely a rename. The setter still updates `scoreText` and `scoreMarketText`, and the resistance clamp is unchanged. `_scores2` is private with `[HideInInspector]`, so there is probably no serialized data tied to its name, though that is worth confirming. The same cleanup goes on in StatBar, BoxPack and Sleeping so the whole codebase reads consistently. Existing behaviour tests should still pass: damage with resistance above 1 yields no change, and heals ignore resistance.